In the lecturer-assignment planning form (frmKeHoachPhanGiaoVien), choosing a lecturer from a plan row's lecturer drop-down and then pressing Save does not reliably store that lecturer. Under Mono the combo cell's edit never commits, so the choice is lost or misread as an ID. The chosen lecturer should be saved to the plan and should still show in the grid afterwards. The form's tests should also stop writing the lecturer straight into the data row or working around combo state, and should exercise the form the way a user does.

The save handler in frmKeHoachPhanGiaoVien moves focus to cmbHoc_ky and calls EndEdit on grdViewKHGiaoVien, so that a cell still being typed into reaches the DataView. That works for text cells. For the ID_cb combo cell under Mono, the edit never commits and the shown text gets parsed as the ID. The existing test hides this because it writes row("ID_cb") directly on the DataRowView and never goes through the editing control.

In the handler, before the focus change, I'll check whether grdViewKHGiaoVien.EditingControl is a ComboBox. If it is, I'll write its SelectedValue into CurrentCell.Value and call CancelEdit, so Mono's broken parse never runs. Relying on EndEdit alone is the exact step that fails, and reaching through the cell's formatted value would still depend on the text round-trip. Text cells have no ComboBox editing control, so they still take the EndEdit path.

The test will set CurrentCell to row 1's ID_cb, call BeginEdit, set the editing ComboBox's SelectedValue to s.Gv(1), and then save. It should pin down two things: the saved plan string carries s.Gv(1) for L0×M1, and the grid cell still holds s.Gv(1) after the save. The earlier workaround that cleared cmbID_bm twice after setting the class filters goes too. The form's comment now says that when no plan year matches the current text, the first year is preselected. The lecturer-statistics test drops the same cmbID_bm reset, which suggests the department default changed elsewhere and probably needs a look.